Several arc operations give wrong results on curved input. Boolean union and intersection of two overlapping unit circles should give areas matching the exact lens formula, but the arc span test treats points near an arc's ends as on the arc, which misleads the sweep. Flattening a circle in Inside, Optimal and Outside modes should give areas that bracket πr², with Optimal in between. Arc-fitting a regular 64-gon should collapse it to a few arcs of the true radius. These need fixing and pinning down with tests.

Right now Arc2d.IsCirclePointOnArc first returns true for any point within Calc.Epsilon of start or end, and only then does the span test. The existing test leans on that: a point at (2, -1e-7) on the quarter arc counts as on it, and (2, -1e-3) does not. BSweep snaps its points and then expects a point just outside the span to be outside. With the distance shortcut, a snapped point a hair past an end still counts as on the arc. That is probably why boolean results on circles drift. I want the test to be purely angular with no tolerance. I keep the ends themselves as on the arc, so the test should check (2, 0) and (0, 2) as true. It should also check that a radius-2 point at angle -1e-7, made with Polar from the origin, is false. I place that point on the circle rather than nudging y, so only the angle is being tested.

The flatten code has Optimal sharing the Inside branch. It puts vertices at multiples of step, at radius 2r/(1+cos(half)), while the caller's start and end sit on the arc itself. That mixes two layouts, so the error is not split evenly along the polyline. Outside already puts vertices at the half-step angles at r/cos(half). Optimal fits that same half-step layout, only at its smaller radius, so I move Optimal into the Outside branch and leave Inside alone with vertices on the arc at k = 1..n-1. The test flattens a unit circle at tolerance 0.001 in all three modes. It asserts Inside < Optimal < π < Outside, and that Outside minus Inside lies between 0.001 and 0.02. That checks both the ordering and that the tolerance is really respected.

ArcFit's binary search loops while lo < hi. I suspect it can stall or settle on the wrong end when lo and hi are adjacent, since mi is derived from them. I want to stop once lo + 1 < hi fails, and I still need to check how mi is updated there. A regular 64-gon of radius 5 is a clean test. At tolerance 0.01 it should collapse to 2 to 4 nodes and keep area 25π to one digit. Every node should sit at distance 5 from the origin to nine digits, which shows the fit keeps real polygon points rather than invented ones.

For the boolean side, I take two unit disks a radius apart; their lens is 2π/3 − √3/2. Region2d.Union should give 2π − lens, and Boolean2d with BIntersect should give the lens, both to five digits. These go through BSweep, so they depend directly on the stricter span test.

PolyClip2d has its own union test. It rounds nodes to LowEpsilonDigits, so its lens intersection check can only hold to three digits. I add it next to the existing square-and-circle cases so both boolean paths are checked against the same formula.